When the tools options settings are saved, the two checkbox values for time synchronization and ignoring short recordings go through redundant bool casts. The values are already booleans. The save logic should read cleanly with no behaviour change, so future edits are less confusing.

When saving, the code assigns `_synchronizeTimeCheckBox.Checked` to `SynchronizeT3Time` and `_ignoreShortRecordingsCheckBox.Checked` to `IgnoreSegmentsDuringDownload`, each wrapped in an explicit `(bool)` cast. If `Checked` is a plain bool, as on a standard checkbox, the cast does nothing and only adds noise. It also hints that `Checked` might be nullable, which makes a reader stop and wonder about a null case that can't happen. I'm dropping the casts and assigning the property directly. The settings get exactly the same values as before.

I should confirm that both controls really expose a non-nullable bool `Checked`. If either is a custom or tri-state control returning `bool?`, removing the cast stops the build. No call site or surrounding order changes. That matters for the IgnoreDuration read-back that follows, which depends on running after the earlier step. No new test is needed, but an existing save test should still show both flags stored as the checkboxes' states.